The test methods in the indicator plugin test class use snake_case names, such as Each_plugin_calculates_the_plots_its_definition_names. That breaks the project's C# naming convention, which expects PascalCase method names, and it is likely flagged by analyzers or style checks. The tests should be renamed to PascalCase so the suite matches the rest of the codebase, while keeping what each test covers and its data rows exactly as they are.

IndicatorPluginTests contains a theory, Each_plugin_calculates_the_plots_its_definition_names, which runs over InlineData rows of plugin type, calc options, parameters and expected plots. It also contains two facts, Plugin_values_match_their_formulas and Bullish_HS_scan_loads_the_plugin_by_name_and_scans_the_bars. The bodies are fine. Only the underscore-separated names clash with the PascalCase method naming the rest of the project probably enforces, so I am renaming them to EachPluginCalculatesThePlotsItsDefinitionNames, PluginValuesMatchTheirFormulas and BullishHSScanLoadsThePluginByNameAndScansTheBars. I keep "HS" as an uppercase acronym so it still reads as head-and-shoulders.

I considered adding a suppression for the naming rule instead, but renaming is cheap and keeps the suite consistent. The parameter lists, attributes and InlineData rows stay untouched, so xUnit discovers the same cases with the same arguments. Nothing should call test methods directly. Still, I should check for any CI filters, trait-based runs or docs that reference the old names. Other test files that use the same snake_case style likely need the same rename. No new test is needed. The check is that the suite builds and the same number of cases pass under the new names.